The `DebugTools` class has become a catch-all for wiring that isn't really debugging. The gameplay scene's level background (`LocationBackgroundSetter`) and the launcher's aim line with its impact marker are real gameplay features, yet they are set up from `DebugTools`. The placemat grid display, placemat NPC debug view and debug level setter are each one-line hooks that hide what every scene builder adds. Each scene's setup should read in its own builder, so `DebugTools` holds only what truly belongs there, and the built scenes stay the same.

At the end of the gameplay wiring, the builder calls `DebugTools.Gameplay(initializer)`. That call creates a "Background" object with a `SpriteRenderer` and a `LocationBackgroundSetter` and points it at the initializer. Where the launcher is built, it calls `DebugTools.AimLine`. That call gives `MivilinAimLine` its launcher, adds a `SingleBubbleImpactAimline` loaded with the `ImpactEmptyArtwork` prefab, and sets it as the line's default impact. Neither of these is a debug tool. Without them, the level shows no background and the aim line has no impact marker. The name `Gameplay` also says nothing about what the method does.

I'm moving both bodies into this builder as private static methods, `Background` and `AimLine`, with the same doc comments and the same calls, and changing the two call sites to match. I considered leaving thin forwarding methods in `DebugTools`. I decided against it because that keeps the misleading home and adds indirection. The other three `DebugTools` methods (`Collection`, `PlacematNpc`, `LevelEditor`) each add a single component. Those get inlined at their call sites in the collection and level-editor builders, with a short comment where the purpose isn't obvious, and then deleted from `DebugTools`. I should check with a search that nothing else calls any of the five removed methods.

Behaviour has to stay identical. The background must still be created after the star-shower animator is set. The aim-line wiring must still run after `BubbleLauncher` exists, so `m_bubbleLauncher` isn't null. A test should build the gameplay scene and check three things. First, there is a "Background" object whose `LocationBackgroundSetter` references its own `SpriteRenderer` and the initializer. Second, the aim line's `m_defaultImpactAimLine` is the `SingleBubbleImpactAimline` on the same object, with non-null artwork. Third, the collection and level-editor scenes still carry `GridDebugDisplay`, `PlacematNpcViewModelDebug` and `SetMaxiumDebugLevel`.